Creating main data from status data has two faults. First, every run adds a new, empty collective to the identifiers, even when a master collective already exists, so repeated runs leave behind orphaned collectives that never get filled. Second, the run crashes when the status collective holds two inspected facilities that map to the same status key. The run should add a collective only when it actually creates one, and it should tolerate duplicate status entries instead of aborting.

Right now the method builds a `Kollektiv` from `ids.Kennungen` and appends it to `ids.Kennungen.Kollektiv` before it checks `ids.Stammdatenkollektiv.Count`. When that count is already non-zero, the collective is never assigned a `Stammdaten` selection or a `Kennung` and just stays there empty. The comment above it even admits this. The fix is to move the creation and the `Add` inside the `Count == 0` branch, right before `new Stammdaten(koll)`, so `koll` only exists when it is wired up. I should check that nothing after the if block uses `koll`. The code that follows reads from `ids.Stammdatenkollektiv` and `ids.Zustandsdatenkollektiv[0]`, so scoping `koll` to the branch should compile cleanly.

The second problem is `ToDictionary` over `InspizierteAbwassertechnischeAnlagens` keyed by `StatusDataElementId`. It throws on the first duplicate key. I'll fill the dictionary in a loop instead and keep the first entry for each key, skipping any later ones. That is simpler than grouping, and it matches "first one wins" semantics. Which duplicate survives probably matters little, but a test should fix the behaviour. Tests should cover three things: two status entries with an equal `StatusDataElementId` no longer throw and yield one master record from the first entry; a second run over existing master data does not grow `Kennungen.Kollektiv`; and a first run adds exactly one collective with `Kennung` "STA01".